The helper that parses a product's extended service info takes its four results by reference. Callers therefore treat them as in/out values and must have them initialised first. They are pure outputs, and the call should say so. Behaviour for callers must stay the same.

Right now, when a product is present and its ExtServiceinfo is non-empty, this code calls wscommon.Utils.ParseExtServiceinfo with ref on trans.serviceCode, trans.sku, trans.flags and trans.serviceInfo. It then tests trans.flags against ServiceProductFlags.RollbackProhibited. Using ref suggests the parser reads the incoming values, but it only fills them. With out, the compiler makes the helper assign every argument on every path, and callers no longer have to pre-initialise anything.

The helper's signature changes to out as well. The compiler will then reject any caller still passing ref, so all call sites have to be updated together. This one passes fields of trans, which works with out just as it did with ref. One edge case needs a look: if the parser used to leave a field untouched on malformed input, it now has to write a default. Any caller relying on the old value surviving would behave differently. A test should parse a known ExtServiceinfo string and check all four fields, including the RollbackProhibited bit. It should also cover malformed input.